Tapping to buy a single character gift pack can throw a null reference when the gift info carries no all-in-one discount product. The purchase flow should skip the discount prompt and go on normally in that case, not fail.

When a single pack is bought, the handler checks `infoResult.discountProduct.remain > 0` on `ChargeCharacterGiftMgr` to decide whether to warn that single purchases forfeit the all-in-one discount. If the server sends no `discountProduct`, that dereference throws before anything else runs. The tip text just below already reads `infoResult?.discountProduct?.price`, so the code already expects the product can be absent. It just isn't guarded in the condition.

I'll make the condition read `discountProduct?.remain > 0`. In C#, comparing a null lifted int with `>` yields false, so a missing product means no prompt, which is right because there is no discount to lose. I'm not adding `?.` on `infoResult` itself. The condition never guarded it before, and whether it can be null still needs a look. A test should cover three cases: a null `discountProduct` skips the tip, a `remain` of zero skips it, and a positive `remain` shows the two-button tip.